GetMinMaxOnInterval gives wrong bounds when the parabola's turning point falls outside the requested interval. For example, x² − 2x on 2..3 reports a minimum of −1, which the curve never reaches there. The result should cover only values actually taken within x1..x2.

Today GetMinMaxOnInterval evaluates the quadratic at x1, x2 and at -b/(2a), then takes the min and max of those three values. The turning point is used even when it lies outside the interval, so its extreme value leaks into the result. For a 1, b -2, c 0 on 2..3, the vertex at 1 gives -1, but the true range there is 0..3. I could add a branch that uses the vertex only when it falls between the endpoints. A simpler fix is to clamp -b/(2a) into [min(x1,x2), max(x1,x2)]. An out-of-range vertex then collapses onto an endpoint and contributes nothing new. Using min and max of the bounds keeps reversed intervals working, and the a == 0 path that returns early stays as it is.

The doc comment should mention the clamping and give the 2..3 example. A test should pin that (1, -2, 0, 2, 3) yields (0, 3), alongside the existing 0..3 case giving (-1, 3).